The glass collision scripts store each spawned effect in a local variable, usually `effect6`, and never read it again. Some also cast the result with `as GameObject` or `(GameObject)`. This happens in every branch of `glassFive` and in the sibling scripts such as `glassFour`, `glassNIne`, `shaderCollider` and `ultraTwo`. Code analysis flags these locals as unused, and they make readers wonder whether something was meant to happen with the spawned object. I want those unused captures gone everywhere. Gameplay must stay exactly the same: the same effects spawn in the same place with the same rotation, the same "glass" values are saved, and the same objects are destroyed.

In `glassFive` the collision handler branches on what hit it. The fail case spawns `failFive`. The numbered cases each set the `PlayerPrefs` key "glass" to a value from 1 to 9 and spawn the matching prefab, `one` through `nine`. The eraser case spawns `ereaser`. Each spawn is done with `Instantiate` at `transform.position`, using `Quaternion.LookRotation` of `(0, 90, 0)`. The result is cast with `as GameObject` and stored in a local named `effect6`. Nothing in any branch reads `effect6` afterwards. Each branch then destroys the parent, the colliding piece, or only the piece, depending on the case.

Because nothing reads these locals, they do no work. Each one sits in its own block, so reusing the name `effect6` in every branch compiles, but it looks like leftover scaffolding. The `as GameObject` cast adds more noise. If the prefab fields are already `GameObject`, which is probably the case, the cast changes nothing. If a field ever held something else, the cast would quietly produce null, and that null would still go unused. Either way the capture hides the plain intent, which is to spawn an effect and move on.

The smallest honest fix is to call `Instantiate` as a bare statement and drop both the variable and the cast. I also considered keeping a reference for later work, such as scheduling a `Destroy` on the effect after a delay. That would add behaviour nobody asked for, and the effects may already handle their own cleanup, so it would need its own look. I am also leaving the repeated `Vector3 objectRotation` locals alone. They are used, and folding them into one shared field is a separate cleanup that would make this change harder to review.

For edge cases, discarding the return value of `Instantiate` does not affect the spawned object's lifetime. It stays in the scene exactly as before, because the engine holds it, not the local. The call order within each branch stays the same. In the numbered branches, the `PlayerPrefs.SetInt` still comes first, then the spawn, then the `Destroy` calls. So the existing comments about end-of-frame deferred destruction and the fail branch keeping the container alive for its restart coroutine still hold. The arguments to `Instantiate` are unchanged, so position and rotation are identical.

The same pattern appears in the sibling scripts, and I will fix them all together so the codebase stays consistent. `glassFour` and `glassNIne` repeat the `effect6` capture in each branch. `shaderCollider` stores the result in `sub` with a `(GameObject)` cast when spawning `collToAll` at the colliding piece's position. `ultraTwo` does the same with `instanct` before destroying its parent and saving a random "glass" value. Other scripts probably carry the same habit, so I will search the project for assignments of `Instantiate` whose local is never read and treat each one the same way.

There is no logic to unit test here, so the check is behavioural equivalence. A play-mode check should pin down several things for each branch: that the expected prefab appears at the collider's position with the `LookRotation((0, 90, 0))` orientation, and that "glass" holds the branch's value afterwards. It should also confirm that the right objects are gone at the end of the frame: on success both the parent and the piece, on fail or eraser only the piece. For `ultraTwo`, the saved value should stay between 1 and 8. A clean compile and no remaining unused-variable diagnostics for these locals confirm the rest.